The tax certificate check in the case view uses throwaway local names. `s` holds the active case id, `i` holds the position of "YYYY" in the format mask, and `futureTest` holds the warning text. That last one is misleading, because it also carries the out-of-range warning for years that are too old. Anyone reading or changing the year check has to work out what each variable means. I'd like these locals renamed to say what they hold, with no change to behaviour. The messages, when they appear, and the show-once-per-case rule should all stay exactly the same.

Today the tax certificate handling does its job, but the names get in the way. In the focus-handling block, `s` is the trimmed string of `Singleton.ActiveCaseId`, and an empty value is treated as adding a new case. In the format check, `i` is the index of "YYYY" in `formatMask`, and it is used to take four characters of `textbox.Text` as the year. `futureTest` starts empty and is then filled with one of two messages. One is the future-year warning, used when the parsed year is greater than `DateTime.Now.Year`. The other is the out-of-range warning, used when the year is below `year - Singleton.Setting.TaxCertificateNumberFormatRange`. After that, `futureTest` has the "will not be repeated" note appended and is passed to `_messageBoxService.Show`. So `futureTest` is simply wrong for half its uses, and `s` and `i` carry no meaning at all.

I'll do a pure rename. `s` becomes `activeCaseId`, `i` becomes `yearPos`, and `futureTest` becomes `warning`. I considered a bigger tidy-up while I'm here. For example, the `txtTaxCert.Text = txtTaxCert.Text` self-assignment is odd, and the ignored result of `int.TryParse` is easy to trip over. But touching either one would change or risk changing behaviour, and the point is for the result to be obviously equivalent. The existing comments already explain the TryParse fallback to 0 and the record-before-show ordering, so I'm leaving them as they are.

The edge cases stay exactly as they are. If "YYYY" is absent, `yearPos` is -1 and the block is skipped. A non-numeric year parses to 0 and takes the out-of-range warning. The `Substring(yearPos, 4)` call behaves the same as before with a short text. The `_taxCertificateGiveOnlyOneNagMessageAboutFormat.Add` call still happens before the box is shown, and the early return that checks `Contains` is untouched. The message strings and caption "Tax Certificate Year Date Warning" are unchanged. I'll check that no other local in these methods is already called `warning`, `yearPos` or `activeCaseId`. The compiler would reject a clash, but it's better to know up front. The same kind of renaming is going into the card-swipe handler, where `index`, `index1`, `index2` and `cardPosition` become position names. I'll keep the two consistent in style.

A test should pin down that behaviour is unchanged. A year greater than the current year gives the future-year text. A year below the configured range gives the range text, showing both bounds. A year in range shows nothing. And a second check for the same active case id shows no box, because of the once-per-session set.